The health check suite in the diagnostics tool no longer builds against the shared diagnostics code. The result levels it uses (NotSet, Success, Failure) are now called Info, Pass, Warning and Fail. Contexts, helpers, services and the ElviliaModel types now sit under the Elvilia root namespace. The suite should build again and behave as before. A failed test should still log at Error, show in red and tell the user to send results to IT. Every other outcome should still get the "no problems detected" instruction, and every level needs its colour.

The health check suite runs each test in Tests and writes a "Begin test" status for each one at TestResult.NotSet. It forwards every StatusChanged event to AddStatus and keeps the highest numeric result as the overall outcome. AddStatus looks up the colour in MessageColorMap, so a missing key throws KeyNotFoundException. It logs at Error only when the result is Failure, and at Trace otherwise. The final switch sets the "detected a problem" instruction for Failure and lets everything else fall to the default.

The cause is outside this file. TestResult's members are now Info, Pass, Warning and Fail, which the new memory dump suite and network tests already compare against. The namespaces this file imports through short relative names (Contexts, Helpers, Services, Data.Models.ElviliaModel) no longer resolve. For the model I switch to a using static import of Elvilia.Data.Models.ElviliaModel, because that is probably a container type whose nested members this file uses unqualified. Data.Settings and Install keep their relative form, since nothing says they moved.

I map the names one to one: NotSet becomes Info, Success becomes Pass, Failure becomes Fail, and Warning stays. The colours stay the same: white, green-yellow, yellow and red. I could keep aliases or cast numeric values, but that would hide the rename and tie the suite to the numbers. Using the names keeps the map, the log level and the switch readable. I also update the comments in the switch so they name Info, Pass and Warning.

The highest-failure logic relies on the enum's value order, so I still need to check that Fail is the largest value in the renamed enum and Info the smallest. If they are not, the overall outcome would be wrong without any error. The colour map must also cover every value a test can report through args.NewStatus.Level. If the enum gained a member beyond these four, AddStatus would throw at run time. The "Begin test" line now uses Info, which has an entry in the map.

The class is marked ExcludeFromCodeCoverage, so direct coverage is thin. Still, a test should check that MessageColorMap has an entry for every TestResult value. It should also check that a run whose worst result is Fail produces the "detected a problem" instruction and an Error log line. A run that ends at Warning or Pass should get the default instruction. Other callers of the old member names may still need the same rename in files I have not touched yet.